The compound-file storage class `k` exposes its operations only through single-letter methods like `c`, `f`, `o`, `a`, `b` and `d`. Many of these are overloads that do unrelated things, so callers and tests are hard to read and easy to get wrong. Users want the members given descriptive names (Read, Write, HasStream, GetStream, GetRootName, AddStream, AddStorage, IsCompoundFile and so on), with behaviour unchanged.

Right now the password tests reach into `k` by reflection with method-name strings such as "c", "f" and "o". They use `Activator.CreateInstance` on `Library.GetType("k", true)` and then call through a `Call` helper. Because `f` is overloaded, one name covers both a two-argument existence check that returns bool and a one-argument lookup that returns a Stream. The single letters say nothing about which one a call means. I am renaming the members on `k` itself. Code elsewhere then says `Read`, `HasStream`, `GetStream`, `GetRootName`, `AddStream`, `AddStorage`, `RemoveStorage`, `Write` and `IsCompoundFile`. I prefer this to wrapping `k` in an adapter, which would leave two vocabularies side by side.

Since these tests resolve methods by string, the compiler will not catch stale names here. Every "c"/"f"/"o" string has to become the new name, or the lookups will probably fail at run time. The overloads must still pick the right method by argument count: `HasStream` with a name and the root, and `GetStream` with just "Workbook". Both reflective tests in this file need the update. Direct callers such as the Excel file handler, the encryption code and `CompoundFileTests` change in the same pass. The existing assertions already pin down the behaviour: the encrypted output holds EncryptionInfo and EncryptedPackage under the root, and the RC4 workbook still decrypts with "pw" and returns null for a wrong password.